The client returns result codes with a redundant "VK_" prefix (VK_NoError, VK_UnknownError, VK_CommunicationFailed, VK_CommunicationTimeout). These names are clumsy and differ in style from the other result values. Callers should instead see plain names such as Success, Fail, CommunicationFailed and Timeout.

In this file, Connect disposes any existing _channel and creates a new one through VkChannel.Create(EndPointUrl.GetUrl()). Disconnect tears the channel down. Both methods catch every exception and return VK_Result.VK_UnknownError, and return VK_Result.VK_NoError on success. The other client wrappers use the same pattern, with VK_CommunicationFailed for CommunicationException and VK_CommunicationTimeout for TimeoutException. Since the enum members are being renamed, every one of these returns has to move to the new names: Success, Fail, CommunicationFailed and Timeout. Otherwise the client will not compile.

Behaviour stays the same: one exception still maps to one result. The comment in Connect that names VK_UnknownError needs updating too, as do comments in the other wrappers. Other files that use the old names, such as any server-side mapping, probably need the same sweep. A test should check that each exception type maps to the renamed value, and that the success path returns Success.